Several local names in the mail backup model code are misspelled or misleading, which makes the file harder to read and maintain. The `writeToFile` parameter `p_FolerName` is a typo. The list returned by selecting `//Reader` nodes is called `SysPluginNode`. The calendar export builds each event in a variable called just `obj` and keeps the recurrence text in `testRecurance`. Other locals such as `Query1` and `f_strDirectoryNwithoutFile` are also unclear. These names should say what they hold and be spelled correctly. Behaviour must not change at all: the same CSV lines, file paths, queries and iCal output.

This is a readability cleanup in one model class, and none of the logic should move. The present code works, but a few names fight the reader. `writeToFile` takes `p_FolerName`, a misspelling of "folder", and writes it as the fourth field of the CSV line. The document paging loop builds a `DocumentsListQuery` named `Query1` purely to fetch `feed.NextChunk`. `getNewFileSequence` holds the result of `Path.GetDirectoryName` in `f_strDirectoryNwithoutFile`, which is hard to parse. The reader-config loader selects `//Reader` nodes into `SysPluginNode`, as though it were about plugins. The calendar export creates a `DDay.iCal.Event` named `obj` and works through the recurrence string in `testRecurance`, which is misspelled and suggests scratch code.

I will give each one a name that matches its role. `p_FolerName` becomes `p_FolderName`. `Query1` becomes `NextQuery`, since it only ever fetches the next chunk. The directory local becomes `f_strDirectory`. The XML list becomes `ReaderNodes`, to match the `readerNode` loop variable already used. The event becomes `objEvent`, in line with `objCal`. The recurrence string becomes `strRecurrenceText`, which fits the `str` prefix used elsewhere in the class, such as `strName` and `strDllName`. I am keeping the file's existing prefix conventions rather than imposing a new style. A larger restructuring, such as pulling the recurrence parsing into its own method, would be tempting given how long that block is. It would also mix a behaviour risk into what should be a zero-risk change, so I am leaving it for later.

The one rename that can reach beyond a method body is the `writeToFile` parameter. The method is `internal`, so any caller in the assembly that passes the argument by name, as `p_FolerName:`, would stop compiling. I need to search the project for such named-argument calls and update them. Positional calls are unaffected. The other renames are all locals, so only their own scopes matter.

Inside those scopes I have to make sure each new name does not collide with another local, especially in the long calendar method. There `objEvent` and `strRecurrenceText` sit inside nested try blocks and a loop over event entries, so I must check they do not shadow anything in the enclosing scopes. I also need to catch every use of `obj` for the event: Start, End, IsAllDay, RecurrenceRules, Class, Alarms, Organizer, Attendees, Summary, Description and Location. A missed `obj` might bind to some other variable, if one exists in an outer scope, and silently change behaviour rather than fail to compile. Note that `strRecurrenceText` is reassigned to the substring starting at "DTEND" partway through. That is existing behaviour and stays as is, only under the new name.

Nothing else in the class should need to change. The `ReaderNodes` list is used only by the `foreach` right after it. The directory local is used only to rebuild the numbered path with the "(n)" suffix. `NextQuery` feeds straight into `m_objDocumentService.Query`.

For verification, a clean build is the main gate. Beyond that, tests should confirm the output is unchanged. `writeToFile` should still append `UserName,DocumentName,reason,folder,Uid` under the same header. `getNewFileSequence` should still produce `name(1).ext` in the same directory when the file exists. Exporting a recurring calendar event, one with a TZID and one all-day, should yield the same iCal Start, End, TZID and IsAllDay values as before.